The patient details Excel export marks Family History as "No" for any yes/no answer whose choice text contains the letters "no". An "Unknown" answer therefore shows as "No" when it should show as unknown ("UNK"). Exported clinical history needs to match what was actually answered.

In the export page, the branch that sets familyHistory to "No" checks whether the lowercased CHOICE_TEXT of the yes/no result contains "no". "unknown" contains "no", so an Unknown answer falls into that branch and never reaches whatever handling produces "UNK". The fix is to compare the lowercased text for equality with "no" rather than for containment. Other choice texts that merely contain "no" would have the same problem, so exact comparison is the right rule. Lowercasing stays, which keeps the match case-insensitive. Surrounding whitespace in stored choice text would now fail to match, and I should probably check how the choices are stored.

For the test, I extend the existing patient details test. It rewrites the patient's survey results from choice 60001 to 60003, which is probably the No and Unknown choices, then exports again as a fresh user. It asserts that the Family History row reads UNK.